The admin-console solutions logic still imports the SelraNia.Server.Attachments namespace and aliases two Promis.BusinessLogic.SharedAuth namespaces that it probably no longer uses. These stale imports clutter the file and may break or warn in the build. The file should compile cleanly with only the imports it needs.

SolutionsLogic is a partial class deriving from BaseModal. Its using block pulls in SelraNia.Server.Attachments and defines the aliases SAuthTypesPromis and SharedAuthClassesPromis over Promis.BusinessLogic.SharedAuth. I believe nothing in this file refers to either alias or to any attachment type. If so, the imports only add a dependency on namespaces the server code may no longer reference, which would cost a warning or a build error. I am not adding a project reference to make them resolve, because they do not look used. I will drop all three and leave the remaining imports as they are.

Using directives apply per file, so the other parts of the partial class keep their own imports. Before removing the aliases, I still need to search this file for SAuthTypesPromis, SharedAuthClassesPromis and attachment type names. Any type that resolves only through the Attachments namespace would fail to compile, and the compiler will point it out. Since no logic changes, the check is a clean build of the server project with unchanged behaviour.